Tapping the pack that is currently unlocking spends credits and opens it at once, with no chance to see the time left or the price. Tapping it should instead bring up the speed-up modal, which shows the countdown and the current credit cost and opens the pack only on request. The credit cost must match the time the modal displays.

Today, in the unlocking branch of the pack-slot setup, the button's listener calls buyPack directly with SlotPackOpenCost(). A stray tap spends credits without warning. SlotPackOpenCost also works from the raw seconds left divided by 600. That disagrees with a timer showing minutes and seconds: with 10:30 left it charges ceil(630/600) = 2, while the display suggests one started block of ten minutes. I will make the button open a modal on ModalController, passing packLevel, packSlot and unlockTime. The modal runs its own per-second countdown and cost display and closes itself when the pack unlocks. Its open button closes the modal and then calls buyPack.

The modal lives in another class, so SlotPackOpenCost has to become public. I read the cost when the player presses open, not when the modal appears, so it reflects the time left at that moment. The formula first floors the remaining time to whole minutes and then takes the ceiling of minutes/10. The Math.Max(1, …) floor stays, so a pack at or past its unlock time still costs one credit. The shop pack slots also need their own buyPack listeners; that happens in another file.

A test should pin these cases: 10:30 left costs 1, 10:00 costs 1, 20:59 costs 2, 21:00 costs 3, and 0 or negative costs 1. It should also check that tapping the unlocking pack spends nothing until the modal's open button is pressed.